A filter built as When(condition).AndAlso(other) reports values that fail the AndAlso condition. The graph should report a value only when every AndAlso condition, and the leading condition, holds. OrElse conditions should not be treated as required.

Today the constructor builds the requiredExpressions mask by setting a bit for every descendent whose LogicalOperator is not AndAlso. That is backwards. OrElse descendents and the leading condition, whose operator is null, get marked as required. The AndAlso descendents, which are the ones that must hold, get a zero bit. So for When(Power > 10).AndAlso(Name == "pv"), a reading that passes only the first condition is probably accepted. I will flip the test so a bit is set for every descendent not joined by OrElse. That keeps the null leading operator required and adds the AndAlso ones. Flipping the operator check alone is not enough: a check for "equals AndAlso" would drop the leading condition, which has no operator.

Two limits stay as they are, and I keep the comment noting them. Aggregate without a seed throws on an empty descendent list, and an index of 31 or higher overflows the int shift. I also update the comment's example to (null, And, Or) giving 0b011. A test should feed three readings to a graph with a When…AndAlso filter: one meeting both conditions, one failing the name, and one failing the power. It should then assert that only the reading meeting both is seen.